The method that reads Skyrim's "Installed Path" from the registry names its keys currentUserKey, currentUserKey1 and currentUserKey2. Those keys are actually SOFTWARE, Bethesda Softworks and skyrim under HKEY_LOCAL_MACHINE, not the current user hive. The names should say what each key is so readers aren't misled, with behaviour left unchanged.

The method starts at Registry.LocalMachine and opens SOFTWARE, then "Bethesda Softworks", then "skyrim", all read-only. It chains each step after opening SOFTWARE with the null-conditional operator, so a missing key yields a null value rather than an exception. It then returns the "Installed Path" value as a string. The locals are called currentUserKey, currentUserKey1 and currentUserKey2. That suggests the HKEY_CURRENT_USER hive and hides which level each variable holds, which is confusing next to the comment about HKEY_LOCAL_MACHINE.

I am only renaming the three locals to softwareKey, bethesdaKey and skyrimKey. The open calls, the null-conditional chain and the return stay exactly as they are, so null is still returned when any key or the value is absent. I am not tackling related cleanups here, such as disposing the keys or checking the WOW6432Node path, to keep this purely a rename. Since the names are local, nothing else needs updating. Any existing behaviour check, such as returning the path when present and null when absent, should pass unchanged.